The generated hook class for BeatControl has event accessors that refer to delegate types the class never declares. The OnDestroy event refers to hook_OnDestroy, and the other events refer to their own hook types. As a result the hook class does not compile, and mods cannot attach to the constructor, OnDestroy or Update of BeatControl. Each hookable member needs its orig and hook delegate types so the events work.

In the partial BeatControl hook class, the event accessors call HookEndpointManager.Add<hook_OnDestroy> and Remove<hook_OnDestroy>. They look the method up by reflection as a non-public instance OnDestroy with no parameters. Nothing in this class declares hook_OnDestroy or the orig delegate it wraps, and the same gap probably exists for the ctor and Update hooks. Some other hook classes (Grass, CheatManager, DesktopPlatform) appear to have the same missing delegates. So this fix is one case of a wider pattern and not a one-off edit.

For each of ctor, OnDestroy and Update I declare a pair of delegates. The orig delegate takes the BeatControl instance. The hook delegate takes the orig delegate first, then the instance. All of them return void, since none of these members have parameters or a return value. I mark them EditorBrowsable(Never) like the surrounding generated members, so they stay out of IntelliSense while still being public for the events.

The signatures must match the real methods exactly, or the detour fails at runtime even when the code compiles. A test should subscribe to each event on BeatControl and confirm that the hook runs and that calling orig still runs the real method.